In the jobs view, the Hold action does not actually hold a running job. It only toggles the release flag on jobs that are waiting, so an operator has no way to pause a job that is executing. Hold should pause an executing or paused job, and releasing a waiting job should stay available as its own separate action.

Right now `Hold()` in `JobsViewData` just flips `SelectedJob.Release`, and `CanHold` allows it only when the status is `Waiting` or `WaitingForRelease`. So "hold" is really a release toggle. The print loop waits while the job's status equals the pause value, and that status is probably set through the job's own hold command. I'm renaming the loop's check to `JobStatus.Paused`, so the view needs to drive that path. I'm splitting the behaviour in two. `Hold` runs `SelectedJob.HoldCommand` with the `OrderId` and is enabled for `Executing` or `Paused`. It can stay enabled for `Paused` so the job's own command can handle toggling back; that still needs a look. The old toggle moves into a new `Release` command with the old waiting-state guard.

Because the enablement depends on `SelectedJob`, the new command must also be listed in the `NotifyCanExecuteChangedFor` attribute on `_selectedJob`. Otherwise its button stays stale when the selection changes. A status change on the same selected job may still not re-query either command; I should check that. The XAML probably needs a Release button bound to the new command. Tests should pin down which statuses enable Hold versus Release, and that Hold calls the job's command rather than touching `Release`.